The three water reference densities used by the specific gravity method (60°F, 15°C and 20°C) do not match the current two-level grouping for declaring constants. They should be declared under it and stay listed under "Constants", so the calculation builds and shows them consistently.

In InitConstants the calculation registers DenWater60F, DenWater15C and DenWater20C through AddConstant. Each call passes one "Constants" grouping argument, then the name, description, value lambda, a false flag, a UTDensity unit type and Kgperm3. StdTemp2 picks which of the three is used. The AddConstant overload probably now expects two grouping strings in front of the name, likely a group and a subgroup, so these single-group calls no longer fit. Other calculations are being registered in the catalogue at the same time, and they are probably declared with the same form.

I will keep the existing group and pass "Constants" for the second level as well. That way the three values are still listed under the same heading. I am not adding a separate subgroup for water densities, since nothing else asks for one. The values, units and the false flag stay as they are. Any other callers of the old form still need a look. A test should check that all three constants resolve under both grouping levels with the same densities in kg/m³.